When the menu scrolls to a chapter or level, the item scroller overwrites its container's x with the negated local x of the target item. This discards any offset the container already had, so the selected item can end up off-centre. Scrolling should keep the container's existing offset.

The CurrentItem setter on ItemScroller assigns _currentItem first and then sets the container's localPosition.x to the negation of the target item's local x. That is only right if the container's base offset is zero. Any other starting offset is wiped on the first scroll, which probably explains why the menu test only checks the chapter item's local position and never where things end up on screen. I'll make the scroll relative instead. I add the difference between the old item's local x and the new one's to the current x, and I update _currentItem only after that, so the old index is still available when the shift is computed. This keeps whatever offset the container started with. An absolute formula with a stored base offset would also work, but it adds state that a plain delta doesn't need.

Setting the same index again gives a delta of zero, so nothing moves. I don't check whether the old index is valid before it's read, and the inspector value still needs a look. In the menu test I stop asserting the Chapter2 local position. Instead I assert the "Chapters" container's local x is -1136 and that "Level14" sits at world x 0, which pins down that the selected level lands centred.